Every data entity class keyed by a single int column carries its own copy of the same five methods: LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. These differ only in which field receives the key. This boilerplate is hard to maintain and easy to get subtly wrong in one class. The behaviour should be defined once and shared, with each entity's public API and results unchanged.

Today BtSubStringValuesEntity, like UsersEntity and the Pm* entities, derives straight from BaseDataEntity. Each one writes the result of FindKey, Insert(true) or InsertIfNotFound back into its own int key field. In this class that field is m_subStringValueID, which is declared with a trailing 1 that probably marks it as the key. SaveUnique hardcodes keyFlag 3, and SaveEntityUnique passes the caller's keyFlag through. The bodies are identical apart from the field name. I plan to move them into one abstract intermediate class that finds the key field through the base class's KeyField rather than by name. Each entity then only changes its base class. A shared static helper taking a field reference would still leave five forwarding methods in every class, so it saves little.

Some things still need a look. KeyField has to exist on BaseDataEntity and return the flagged field as a DbField<int>. An entity with no flagged key, or a non-int one, would fail at the cast, so only single-int-keyed entities should switch over. The new class takes a table name in its constructor, so each entity's constructor must pass one through. Tests should check that Save, SaveUnique (including bExisted) and LookupKey still fill and return the key field, for example SubStringValueID, exactly as before.